In the 2007 Form 8812 line 4a calculation, the local holding the EIC earned income has an unclear, misleading name (it suggests a "non-combat earner"). The name should say what the value is, so the code is easier to follow and audit. Behavior must stay exactly the same.

When ustp.EIC is positive, this branch picks the EIC earned income. It takes eicB.line4b if EicWsB was used, and eicQual.line5_2 otherwise. If settings.IncludeNonTaxableCombatPayForEic is false, it adds combat pay, then writes the total to f8812.line4a. The variable is named nonCombalEarner. That name is unclear and reads as the opposite of what the value holds, since combat pay can be added to it. I'm renaming it to eicEarnedIncome to match its role. The same kind of renaming is going on across the other tax-year files.

This is only a rename inside one block. The variable's scope is local, so nothing outside needs to change. I'm not touching the branch order, the combat-pay condition, or the other branches (self-employed income uses calcPub972TaxableEarnedIncomeWs). Existing tests of f8812.line4a should pass unchanged. Worth pinning: both the EicWsB-used and unused paths, with and without the combat setting.